Signing in or creating an account with a custom identifier goes to the wrong place. The public custom-identifier entry points look for the account module typed Guest and send the request tagged with the Guest method. The custom-id account module reports itself as the custom method, so it never receives these calls. Custom-identifier create and login should reach the custom account module and be tagged as custom on the wire. The authentication method names are also cased inconsistently across the client and should follow one convention, so a mismatch like this is easier to spot.

Right now `CustomAccount` reports its `IAccounts.Type` as `AuthenticationMethods.CUSTOM`. It tags every `AuthenticationResponseModel` it builds with that same value. When binding and unbinding, it adds or removes `(int)AuthenticationMethods.CUSTOM` from `Manager.activeSession.Bindings`. Its `Unbind` ignores the `info` argument and always serializes an `AuthenticationModel` naming `CUSTOM` and the current platform. `EmailAccount` and the device account follow the same pattern with `EMAIL` and `DEVICE`.

The public static `Create(string customIdentifier, ...)` and the matching login loop over `Accounts.Utils.GetModules()` and skip any module whose `Type` is not `AuthenticationMethods.Guest`. They also stamp `Method = (int)AuthenticationMethods.Guest` into the request. So a custom identifier never reaches `CustomAccount`. It goes to whatever module claims Guest, or to none, and the backend sees the Guest method instead of the custom one. The doc comment above `Create` even states the Guest routing as the intent, so that comment has to change too. The mixed casing probably makes this easy to miss: `Guest` reads like an ordinary name beside the shouting `CUSTOM`, `EMAIL` and `DEVICE`.

I'll fix the routing and the naming together. In the static entry points, the type filter and the `Method` value both become `AuthenticationMethods.Custom`, and the comment says so. Separately, I'll move the enum members to PascalCase (`Custom`, `Email`, `Device`) to match `Guest`, and update every user. In this file that means the `Type` getter, each response initializer in create, login, bind and unbind, the bindings add and remove, the unbind request body, and the two doc comments that name the method. One alternative is to leave the enum alone and only swap `Guest` for `CUSTOM` at the call sites. That would fix the bug but keep two naming styles, and the rename is what makes the wrong routing stand out. Another is to add an alias member, but that leaves two names for one value and invites the same confusion again.

The edge case that matters is the numeric value. The bindings and request uses here cast the enum to `int`, for `Bindings` and for `AuthenticationModel.Method`, and the server keys on that number. The rename must keep each member's underlying value. I need to check that the enum declaration has explicit values or that reordering doesn't creep in. Deserialization also needs a look: if anything parses these names as strings, from saved sessions, config, or server payloads, the new casing would break it. Guest behaviour itself doesn't change; only the custom path stops borrowing it.

Other files have to change in step. `EmailAccount`, the device account, the static facade, the enum declaration, and any other module or UI code still naming `CUSTOM`, `EMAIL` or `DEVICE` all need updating, or the project won't compile. That compile failure is useful, because it shows every reference. The remaining unbind paths in the email and device modules should get the same treatment as here.

A test should check three things. Calling the custom-identifier `Create` and login reaches the module whose `Type` is `Custom` and not the one typed `Guest`. The serialized request carries the integer value of `Custom`. After a successful bind or unbind on `CustomAccount`, `Bindings` gains or loses exactly that integer. I'd also add a check that the integer values of the renamed members match what they were before, so the server contract stays the same.